The Escape key misbehaves in a few places. After pausing with the on-screen pause button, Escape closes the pause panel, but time stays frozen and the HUD stays hidden. On the Game Over and level-complete panels, Escape still toggles pause: it opens the pause panel on top of them and clears the paused state while the game should stay stopped. Separately, when the cargo hits the road and the off-road ground in the same step, the fail sequence runs more than once. Each of these should happen once and leave the game in a consistent state.

In `GUIFunction.Update`, Escape flips `isGamePause` and shows or hides `GamePause`, `pauseButton` and the audio. It never touches `Time.timeScale` or `HUD`. The pause-button path freezes time and hides the HUD, so closing its panel with Escape leaves the game stuck. I'll have the closing branch set `Time.timeScale` to 1 and reactivate `HUD`. The opening branch still leaves time alone, as its comment says. The handler also runs over the fail and complete panels. There, toggling would show `GamePause` over `GameFailed` and set `isGamePause` false while time is 0. The simplest fix is to ignore Escape whenever `GameFailed` or `GameComplete` is active. Teaching the toggle about those panels would take more work.

In `levelFail.OnCollisionEnter`, every collision with a "road" or "OffRoad" tag calls `Invoke("MissionFail", 1f)`. Two hits before the delay expires therefore schedule `MissionFail` twice. I'll guard with `IsInvoking("MissionFail")` so that all hits before the panel appears share one call. The pause flag is still set right away on the first hit. Cancelling and rescheduling on each hit would keep pushing the panel back, so I won't do that.

Tests should pin these down. Pausing by button and then pressing Escape must leave `GamePause` hidden, `HUD` active and timeScale 1. Pressing Escape twice on the fail panel must keep `isGamePause` true with `GamePause` hidden, and one Escape on the complete panel must keep it true. For the double hit, I'll send a road collision to the cargo directly before the off-road one. The output after waiting should then show the ad lines followed by the scene line, probably with no extra fail run before it. The test harness may need a look to make sure it supports both key input and this direct message.